Several test classes each carry their own private copy of the same small helpers. These are a one-line wrapper that runs a dev console command, a counter of log lines containing some text, and a routine that waits for the ad error popup, checks its message and dismisses it with OK. One class even exposes its console wrapper under a different name than the others. The copies drift and the names disagree, and each new test class has to redeclare them. The tests should share one version of each helper under one name, with test behaviour unchanged.

In this test class I declare a static Cmd that forwards to CommandHandlers.RunCommand, an instance Count that tallies Log lines containing a substring, and ExpectError. ExpectError runs until "Canvas/AdErrorPopup" is shown, asserts the "/Message" text, then taps "/OK". To support it there is also a const AdError path. Another test class has the same Cmd, Count and ExpectError, word for word. A third class has the console wrapper as an internal static Command. Logged already lives in the shared base test class and reads Log the same way, so Count and ExpectError belong there too.

The problem is duplication, not a bug. Every class that wants console access or the error-popup check copies these lines. Since the names differ between Cmd and Command, reading a test means remembering which class uses which. The goal is one definition of each in the base class, where Logged, RunUntil, Shown, TextAt and Tap are already available.

On naming, I could keep Cmd everywhere or adopt Command. Command is the more descriptive of the two and is already in use in the third class, so I'll put a protected static Command on the base class and rename every Cmd call site here: UnlockNextLine, the notification test, the vibration test, DevConsoleCommandsChangeTheGame, and the ad-callback loops. The base class then needs a using for Opencoding.CommandHandlerSystem, because that is where CommandHandlers comes from. The third class drops its internal Command, and its calls will resolve to the inherited protected one. Count becomes protected in the base class with the same body. ExpectError moves there as protected with the popup path written inline. That way the base class does not depend on a constant declared in some subclass.

Edge cases are few. In this class the AdError constant becomes unused once ExpectError leaves, so I delete it. The other class keeps its own AdError constant, and that's fine as long as it still uses it somewhere; I'd check that before touching it. Count in the base has to behave exactly like the local copies. It does: a Log.Count with Contains, matching Logged's Any with Contains, so waits like Count("Callback: True") == 2 and == i - 1 keep their meaning. Command is static and ExpectError is an instance method, same as before, so the call sites don't need to change beyond the rename. One thing I need to check is whether anything outside the test classes referenced the old internal Command. It was internal and static, so something else in the assembly could have called it by its class name. If so, that caller has to switch to the inherited helper.

Beyond those three test classes and the base class nothing should change. The console commands, the popup paths and the log text all stay the same. I'm only moving test scaffolding.

No new test is needed. The existing suite is the check: DevConsoleCommandsChangeTheGame, the console argument parsing test, the config/ad unit tests that call ExpectError, and the rewarded-callback loop should all pass as they did before. If anything fails to compile, that would point at a leftover Cmd or at a member that is hidden because a subclass still declares its own copy.